The app job tests have names that start with numbered codes such as A1_…, A9_… and A16_…. The class summary refers to "jobs A1-A16", and the tools suite uses B-codes in the same way. Nothing in the code defines these codes. A reader has to look them up somewhere else, and renumbering them means renaming tests. The tests should be named only for the behaviour they check. A few readability problems should also be fixed: the base class member named Console looks like System.Console, and the segment selections are given as bare indices such as 1 and 2.

The app job test class groups its facts under codes. A1 checks the landing page and home, A2 checks menu items, A9 covers the home segments, and so on up to A16 for the landing page content. Several tests share a code (A5, A9, A11, A13). That shows the codes label a job, not a test. The words that follow the code already describe the behaviour fully, for example LogInWithEmailAndPasswordShowsHome. The prefix adds an index that only means something next to a list outside the file. It also makes test runner output harder to scan. I will drop the prefixes. The rest of each name stays as it is. The summary becomes "The app's jobs and the branches they rest on", with no range, because the range goes stale as soon as a job is added or merged.

The same convention appears elsewhere, and I want all of them to agree. The Android head tests carry A1_ and A12_, and the tools job tests carry B1_ to B12_ with a matching "B1-B12" summary. I will clean those up in the same pass. Otherwise one suite is named by behaviour and the other by codes. The AppDroidTests summary also ends in a phrase, "reach 001", that is unclear. I will reword it to say that the viewer's calls reach the binding.

The second issue is the Console property on the AppRun base class. It returns the recorded browser and e-mail output. Inside a test class, the name Console hides System.Console. A line like Assert.Contains("[browser] …", Console) reads as if it checks the process console. That misleads readers and will trip anyone who later wants the real console. I will rename it to ConsoleOutput on the base class and update each use here: the register links, the Visit SOLVATIA site, the share-app email subject and body, and the login page's register tap. The property body stays console.ToString(), so the behaviour does not change. Any other subclass of AppRun that uses Console also needs updating. The compiler will probably flag those, although a stray use could resolve to System.Console. I need to check that each remaining use actually means the recorded output and not the system type.

Third, Phone.Select("HomeSegments", 1) and calls like it hard-code the segment positions. The tests already assert the visible order "Clinical | [Patients] | Favorites". A SegmentedType enum with Clinical, Patients and Favorites members should express that order. I still need to confirm those member values are 0, 1 and 2 in that order. With the enum, the call becomes (int)SegmentedType.Patients and so on. That states intent, and it follows the enum if the order ever changes. This mirrors how ContentPagesShowTheirSyncedContent already uses (int)ContentType.AboutPage.

I will make some small tidy-ups in the tools tests while I am there. The MarshalingTests constant TabChanged shares its name with the view's TabChanged event that the same test subscribes to. I will rename it to OnTabChangedSignature so the JNI signature string and the event are not confused. The (Loupe) cast before FromJava in the tool manager test looks unnecessary if FromJava accepts the base type. I will drop it and let the build confirm.

None of this should change what any test asserts. The check is that the suites compile and that the same set of facts runs and passes under the new names. If CI filters or reports key on the old prefixed names, they will need updating.